When the camera's collision state flips quickly between colliding and not colliding, the close-up and normal switch animations overlap. They fight over the camera's position and rotation, so it jitters or ends up in the wrong place. Each switch should fully take over from any transition still running, so the camera settles on the intended pose.

Right now, both collision handlers in CameraCollisionController recompute positionChangeZ and rotationChangeX from cameraBodyCloseUpTransform against the original position and rotation. Each then starts its coroutine, OnCollisionCameraSwitch or OnNoCollisionCameraSwitch, without touching anything already running. If the state toggles before a transition finishes, both coroutines drive the camera transform at the same time. The shared fields have also just been overwritten under the older one, so its interpolation is probably off too. The fix I want is to call StopAllCoroutines before each StartCoroutine. This script appears to run only these switch coroutines, so stopping all of them is simpler than tracking a Coroutine handle per direction. It still needs a look whether anything else on this MonoBehaviour starts coroutines that must survive.

The same overlap pattern is being fixed in the score and slot roller code and in FadeInOut, whose override now really stops the fade. A test should toggle collision rapidly and check that only one transition is active and the camera ends at the last requested pose.